The job status and message values in `Constants` go by numbered names such as `Setting21`, `Setting22` and `Setting23`. Nothing about `Setting21` tells you it means a running job, or that `Setting23` marks a finished download. Code and tests that compare against them, like the queue test asserting which jobs ran and which stayed unstarted, are hard to read and easy to get wrong. I want those constants to have names that say what they mean: running status, stopped status, completed message and the like. Every user of them, tests included, should read that way. Behaviour must not change.

Today the queue test builds each `ScrapeJob` with `Constants.Setting22` as its status. It marks job "a" as already running by setting `Setting21`. It checks that "b" finished by comparing its current message to `Setting23`, and that "c" ended with status `Setting22`. `BoardBuilder` uses the same values: `Resume` sets `Setting21`, `Stop` sets `Setting22`, and `StartQueue` counts jobs whose status equals `Setting21` and skips those whose message equals `Setting23`. From that usage, `Setting21` means running, `Setting22` means stopped and `Setting23` means completed. The numbered names give none of this away, which is the problem.

The fix is a rename, not new behaviour. I give the constants meaning-bearing names (`RunningStatus`, `StoppedStatus`, `CompletedMessage`) and update every reference. I could add aliases next to the old names, but two names for one value would leave the confusion in place. The other numbered constants used alongside these get the same treatment, since they show the same problem. That covers the ConfigStore file and root pairs, the all-sites combo entry, the program version and the incomplete message. `MainForm`, `BoardBuilder` and the other test classes must be updated together, or the build breaks. I should also search for any remaining `SettingNN` references in files I haven't opened.

The values must stay exactly as they are. Saved download state is compared against them when jobs are reloaded, because `MainForm` checks the stored message and status to decide whether to begin a job or only create its worker. The existing queue test is what pins this down: with a maximum of 2 and "a" already running, only "b" starts. "b" ends with the completed message, "c" stays unstarted until "b" is dropped, and "c" then ends stopped. It has to pass unchanged apart from the names.